Callers that need extension memory can only ask SupportsExtensionMemory, which answers false when a block's features don't support it. Each caller must then raise its own error, and messages differ or the check gets skipped. Callers should be able to ask the feature query to fail outright, with an error naming the block, when extension memory is unavailable. The existing answer-only use must keep working as it does today.

Today the explicit IBlockInterfaceFeatures.SupportsExtensionMemory implementation returns false early while context validation is off or a system library is being created. Otherwise it returns Has(Feature.SupportsExtensionMemory) combined with the symbolic-access check when checkSymbolicAccess is set. Nothing lets a caller say "this must be supported". I want to add a second optional parameter, throwException, defaulting to false, on the interface and on both implementations, including the nested one that always returns false. Existing call sites then compile and behave as before. When the flag is set and the answer is false, the method throws a BlockInterfaceException whose message starts with the object's string form. That beats a separate assert-style method, because the symbolic-access logic stays in one place.

One edge case I need to decide on: the early return for disabled validation or system-library creation happens before the new check. So in that mode the method still quietly returns false even when throwException is true. I'm keeping that for now and should note it in the interface doc, or revisit it. The nested implementation ignores the flag and never throws, which probably also deserves a look. Tests should pin down four cases. Supported returns true with no throw. Unsupported with the flag throws BlockInterfaceException. Unsupported without the flag returns false. A block that lacks symbolic-access-only, with checkSymbolicAccess and the flag set, throws.